The constructor of LineLayoutEntry takes a parameter named `width`. Its value is passed straight to each TextViewLineLayout, which uses it as the line height. The name says the wrong dimension, so readers may think line layouts are sized horizontally. The parameter should be named for what it carries. This should go along with the wider cleanup of misleading names in the spacer and line-layout code. Behaviour must not change.

Right now LineLayoutEntry's constructor forwards its `width` argument to every TextViewLineLayout. That happens once per formatted TextLine, and once more for the empty case when there are no text lines. On the TextViewLineLayout side, the matching parameter is `lineHeight`, and it ends up as `mySize = new Size(0, lineHeight)`. So the value is really a height, and the name `width` misleads. I'm renaming it to `lineHeight` in the signature and at both constructor calls. Nothing else in the body touches it. `fontSize` still goes to ApplyTransform, and the textRange end offset is still extended by one.

This belongs to a broader renaming that also covers TextViewLineLayout's fields and SpacerEntry's members. Examples are Id becoming Length, Spacers becoming TagRange, and PreviousIndex becoming LengthDifference. Those are pure renames as well. Parameter names in C# only matter to callers that use named arguments. Callers probably pass it by position, but I should search for any `width:` usage before I finish. No new test is needed beyond checking that the build succeeds and that existing layout tests still give the same line sizes.